The field that keeps the id of the message currently being streamed has the vague name `message`. It sits right beside `messageId`, the per-event id, so expressions choosing between the two read badly and are easy to mix up. Give the field a name that says what it holds, with no change in behaviour, so the streaming code is easier to follow and safer to edit.

The stream handler saves the id from a `message_start` event into a private string field called `message`. Later events that lack an `api_message_id` fall back to that id when building the "<message>|<index>" key for `blocks`, and again when filing the per-message list in `streams`. Each fallback is written as `messageId.Length > 0 ? messageId : message`. Next to `messageId`, the bare name `message` reads like the message object itself, or like a typo, rather than the id of the streaming message. I'll rename it `streamingId`. That matches the comment above it and makes the fallback read as "this event's id, else the id being streamed."

This is a pure rename. Every use is the `message_start` assignment, the key construction and the two `streams` lookups, so the keys and grouping come out exactly as before. A missing index still gives -1. I could pull the repeated ternary into a local, but that is a separate cleanup, so I'll leave the structure alone. Nothing outside the class should refer to a private field, but I'll still check that it compiles. A test that streams text with and without `api_message_id` should still find every block under the same message key.